The battle tests cover mercenaries only halfway, and they barely cover defences. The current mercenary test writes the chosen mercenary and a single turret straight into static state. It never goes through the attack map, and it never fights a canon, bunker, sniper, hive, turtles or soldier post. In play, the defences that wait for the player's first move should wake up as soon as he moves a squad. I want one end-to-end test that starts from a real defender map and an owned mercenary, shows each defence working in battle, and ends with the squad lost.

Today `ChosenMercenaryJoinsTheSquadAndCorksTheTurret` skips the attack map entirely. It sets `CommonLoader.ItemInfos` to one turret item, builds a MercenariesManager holding an anti-turret "Crok" at index 7, and assigns `MercenariesManager.MercenarySelected = 7` by hand. It then builds the battle with the squad at the origin and the turret 16 away. It checks three things: the squad has 9 units including one `MercenaryCrok`, the turret ends corked, and its state is "Disabled". Nothing checks that tapping a card and validating it on the attack map actually selects the mercenary. Nothing checks that a defender's map turns into the right items in `CommonLoader.ItemInfos`. The other defences are not exercised at all.

There is also a gap in `UI`. Both move paths, `MoveSquad` after a drawn stroke and `MoveCurrentSquad` to a tapped point, move the squad without telling `ClassicGameplay` anything. Defences that wait for the player's first move (canon warnings, bunkers, snipers) therefore probably never wake up from a real move. I'll add a small helper that sets `ClassicGameplay.Instance.FirstMoveDone` after either move. It needs a null guard, because `UI` can run without a gameplay instance. I could set the flag directly from the test instead, but then the test would prove nothing about the player's move waking the defences.

I'll replace the test with one that drives the whole flow through the `Online` fake server. The defender is at tutorial step 50 and has area 1 holding items 1 to 7 plus five empty slots. The attacker owns the three cards of mercenary 13, so the mercenary's index moves from 7 to 13 to match the collection. The MercenariesManager has to exist both in the attack scene and again after the battle scene loads, since loading a level probably destroys it. For that reason I'll pull its setup into a private `Mercenaries()` helper and call it twice. The attack-scene fixture in `HubJobTests.AttackScene` needs a real mercenary panel: a `UIPanel` with a clip range, a draggable panel, a card prefab for `LevelAttack.MercenarySelector`, and the window's labels, texture, buy/rent/validate buttons and `BackgroundGrey`. The catalogue also needs entries for the canon, bunker, sniper, hive, turtle and post.

The test should pin down several things. Tapping the card whose `MercenaryInfos.Index` is 13 opens the window titled "Crok". Validating it sets `MercenarySelected` to 13. Pressing "ButtonAttack" reaches "VersusScene". The first seven `ItemInfos` match turret, canon, bunker, sniper, ruche, turtle and soldiers, with the empty slots mapped to None; those slots may be null, so I'll convert before comparing. The earlier turret assertions stay as they are.

After a `TouchGround` at (0, 0, 25), the test waits for three things together: the canon no longer has `DisableShoot` set, a `HeliPigment` squad exists, and some `SniperLaser` is in the Attack state. It then checks that a follower squad came from tile 2, which is the bunker, that there are two helicopter squads, and that the turtle squad has four units. The canon needs a target object, so I'll place one named "TargetCanon_1_0"; I still need to confirm that name is the one the canon looks up. All of these waits go through `server.RunUntil`, so a defence that never wakes shows up as a timeout rather than a flaky assertion.

Finally, the test runs until `GameState.GameOver`. It asserts that the history contains a `LoseSoldierFromItem` action with `Value2 == 1`, the canon's ball being among the causes, and that `ScoringLevel.Win` is false.